When a shared dataset is created, the dataset-created notification carries the wrong dataset name. It can be a stale or source name instead of the variable actually being created. Listeners such as the variable catalog then register or display the dataset under the wrong name. The event should report the real variable name.

In both creation paths, the code builds a DatasetVariableCatalogEntryParameters from `name` and the existing `parameters`, then raises RaiseOnDatasetCreated with the column names taken from the first table. The constructor accepts a datasetName but ignores it. It copies `source.Name` instead, so the event always inherits whatever name the source parameters had. On top of that, the call sites pass `name` where the variable being created is `varName`. Together these mean the catalog entry is probably keyed to the wrong dataset.

I'll make two fixes. The constructor should assign `Name = datasetName`. Both RaiseOnDatasetCreated call sites should pass `varName`. Fixing only one of these still leaves the name wrong. I should check other callers of this constructor in case any relied on it copying `source.Name`. A test should create a dataset under one variable name while the source parameters carry a different name. It should assert that the raised event's parameters report the variable name, and that the column names still match the first table.